When an old JSON save.sav with no players is converted at startup, its settings are lost. The conversion deletes save.sav, but save.dat is only written when playerList has entries. Settings such as SFX volume should survive conversion even when there are no players.

At startup the code reads the old save.sav, applies full screen, music and SFX volume from SaveData, calls Save(), and then deletes save.sav. Save() skips writing entirely while SaveData.playerList is empty. A player-less old save therefore produces no save.dat, and its only file is deleted. The next launch finds nothing, and settings like SfxVolume fall back to defaults. I could write save.dat directly in the conversion path, but that would duplicate Save()'s serialization. The simpler fix is to let Save() also write while save.sav still exists. That is exactly the conversion window, because save.sav is deleted right after. The empty-list guard then keeps its normal meaning once conversion is done.

I also need to correct the comment at the conversion site. A test should write a save.sav with no players and SfxVolume 0.25. It should start the game twice and check that the second run still reads 0.25.